The `ramos` entity has no way to hold which family a branch belongs to, even though the database column exists. That column should be readable and writable through the entity model, stored as optional text, so code can show or filter branches by family.

Today the `ramos` class exposes its scalar columns, such as Descripcion, each with a private backing field, the Changing/Changed partial hooks and the `ReportPropertyChanging`/`ReportPropertyChanged` calls the object context relies on for change tracking. A family column was probably added to the table, so the model cannot load or save it and anyone needing it would go around the context. The `agentes` class gets the same treatment for a nullable double IRPF, which suggests the model is being brought in line with schema changes across several entities.

I'll follow the existing property pattern rather than a plain auto-property, or the field would never be tracked or persisted. The column is optional, so `IsNullable:=True` and `SetValidValue(value, True, "Familia")` must accept Nothing. The entity mapping metadata probably needs the matching property too, or mapping will fail at runtime. A test should round-trip a value and Nothing and confirm the entity is marked modified when it is set.